When the installer is run to uninstall, it leaves the Revit side in place. The 1BrirodorRevitKM.addin manifests stay in the shared Revit add-ins folder for each year, so Revit keeps trying to load an add-in that is gone. The Revit uninstall step should remove those manifests for Revit 2014 through 2017 wherever they exist.

The AutoCAD registry handling has a related problem. It matches release keys and the application entry by exact case only. A key whose name differs only in letter case is skipped on both install and uninstall. Those matches should ignore case.

UnInstallRevit is an empty method today, so uninstalling never touches Revit. The install path writes a 1BrirodorRevitKM.addin manifest under the common application data folder, in Autodesk\Revit\Addins\<year>. Undoing that means deleting that file for each year the product supports. I'll build the path from Environment.SpecialFolder.CommonApplicationData the same way and loop the years 2014 to 2017 inclusive. I delete only when File.Exists reports the file, so a year whose Revit was never installed is simply skipped. I only delete our own manifest, not the year folder, because other add-ins may live there.

On the AutoCAD side, both registry walks compare subkey names against "R18.0", "R18.1" and "R18.2" with plain Equals, which is ordinal and case-sensitive. The uninstall's FindIndex over the Applications subkeys does the same with strApplicationName. Windows registry names are case-insensitive, so a key stored as "r18.0", or an application entry in different case, is missed. In that case uninstall leaves the entry behind. I'll switch each of those comparisons to StringComparison.OrdinalIgnoreCase. Keeping them ordinal avoids culture surprises.

For tests, I'd write a manifest for one year, run the uninstall, and check the file is gone. I'd also check that the years with no manifest don't throw. For install, release keys like R18.0 and R18.2 should be picked up and R19.0 ignored. A lower-case release key should also be treated as a match. Whatever a test creates under the Autodesk folder and registry key must be cleaned up afterwards.